The generated record classes carry needless clutter in their vector serialize and deserialize loops. The write side copies the list into a throwaway read-only alias, and the read side declares each element before assigning it. The output should read plainly, with the wire format unchanged.

Today, when a record such as CreateTTLRequest writes a vector like Acl, it copies the property into an IReadOnlyList local called _list_. It takes Count from that alias once and indexes the alias inside the loop. On the read side it declares e1 on one line and assigns the new ACL, or the ReadString result, on the next. The same pattern repeats in GetACLResponse, GetChildrenResponse, GetChildren2Response, GetEphemeralsResponse and probably every record with a vector field, so it most likely comes from a shared template that still needs a look. I want the loops to use the property directly and to declare e1 where it is initialized.

I am keeping the indexed for loop rather than switching to foreach. The comment promises that the count is read once and that elements present at that point are written in index order, and a List enumerator would throw if the list changed during the walk. The null check around the loop and the StartVector call stay as they are. Dropping the alias means Acl is read on each pass. That is equivalent only if the getter simply returns the field, which I should confirm. Tests should round-trip populated, empty and null lists and check that the serialized bytes match what the code produces now.